The account upload popup page no longer builds, and this breaks the whole mobile project. Its code relies on a root-page reference, an HTML extraction load step and Vimeo/YouTube quality extraction that are not defined anywhere. It also imports namespaces that probably no longer resolve. The page should compile again. Unfinished behaviour should fail clearly at runtime, naming the account and upload feature area, rather than failing silently.

The page's constructor takes a UserUploadPage and a url, and its closing handler sets e.Cancel in some branches. The rest of the page probably expects to keep the root page somewhere and to call an async HTML extraction load and per-video-id quality extraction for Vimeo and YouTube. None of those members exist on the class. The imports of Project.Models.ResponseModels.Upload and Project.Models.Utility.ValidatorModels probably point at namespaces that are gone. I'll remove those two imports and add System.Threading.Tasks for the async signature.

I'll add a private RootPageCarrier property of type UserUploadPage. I'll also add HtmlExtractionLoad returning Task, and ExtractVimeoQuality and ExtractYoutubeQuality taking a string videoId. Each method throws NotImplementedException with the same account-and-upload message the new service stubs use. Returning dummy values would hide the gap, so throwing is better. The other services, view models and models that the same pages rely on need matching stubs too. A test should check that the project compiles and that calling any of these extractors raises NotImplementedException with that message.